Several configuration screens misbehave. Writing transmitter variable codes can drop a code: choosing codes 0, 1, 0, 2 sends only the first three bytes, so the fourth code never reaches the device. Reading sensor limits puts the upper limit into a different control from the upper limit text box, while the lower limit and minimum span land in their text boxes. Card type 4 gets none of the Modbus settings that card type 3 gets, such as parity. The range Apply button also ignores the PV upper and lower values. Every field on these screens should reach the device and display correctly.

Today writeTransmitterVariableCodes sets all four code bytes, then works out numberOfData as 1 plus the number of code selections whose SelectedIndex is nonzero. It passes that count to SendLongCommand(51, ...). The doc comment admits the result: codes 0, 1, 0, 2 give 3, so the code in byte 3 is cut off. The count only tracks how many codes are nonzero, not where the last set code sits. So two or more zeros before a later set code shorten the message and drop real data. Since all four bytes are always filled in, and index 4 is already mapped to 0xFA (probably the "not used" marker), I will send a fixed length of 4. I could instead send up to the last nonzero slot. But that keeps the fragile logic for no gain, because the unused slots already hold explicit values. I will delete the counting and its misleading comment together.

The sensor limit read exists in two places in this file, and both write GetFloat(1) to UpperSensorLimit. Their siblings write to LowerSensonLimitText and MinimumSpanText. The upper limit text box appears to be UpperSeonsorLimitText, an unclear spelling, but it matches the "...Text" pattern its siblings use. UpperSensorLimit is probably some other control, so the value read from the device never shows in the box the user edits. I will point both copies at UpperSeonsorLimitText. The misspelled names stay as they are, because renaming them would mean touching the XAML and every reference. I will check that nothing else reads UpperSensorLimit expecting this value.

In the Modbus write path, the extra settings starting with parity run only for cardType 3 or for cardType 2 when HARTuniversalCmdRevision is not 5. Card type 4 falls through, so its parity is never written. Adding cardType == 4 to that condition gives it the same handling as type 3. I still need to check that the rest of that branch, not just parity, suits type 4 cards, and whether other cardType checks elsewhere also need type 4 added.

Outside this file, Range_Apply calls t210Class.writeRangeConfig() but never writes the PV upper and lower values. Those edits get lost when the user presses Apply. I will call writePVUpperAndLower() right after writeRangeConfig, while still in the same configuration-mode session, and update the summary comment to mention the PV range. I will check that writePVUpperAndLower does not open or close its own configuration session in a way that clashes with the surrounding one.

Tests should pin down that command 51 always carries four bytes, including the 0, 1, 0, 2 case where the last code used to vanish. They should check that selection 4 still encodes as 0xFA in slots 1 through 3. A sensor limit read from either path should fill UpperSeonsorLimitText alongside the lower limit and minimum span. A type 4 card should now send parity, and types 2 and 3 should behave as before. Pressing Apply on the range screen should write the PV range inside the same session.